Editing the key of an existing row in the data models (for example, changing the `id` of a field security profile) and saving it does not update the database row. The UPDATE matches on the new key, so it hits no row, or the wrong one. Saves should find the row by the key it had when it was loaded or last saved.

Right now the UPDATE in FieldSecurityProfileRow's save path sets `description` and `id` from `_current`. It also builds its WHERE clause from `_current.Id`. Once a caller changes Id in memory, the statement looks for a row with the new id, which probably doesn't exist yet. So the save silently affects nothing, or overwrites some other row. The row has no record of its persisted key. `_backup` looks like an edit-cancel snapshot and is not tied to what the database holds, so I'd rather not reuse it. Instead I'll keep a second record, `_original`, and use its Id in the WHERE clause.

`_original` has to be set wherever the row matches the database. That means right after each row is read in the load loop, and in the save callback, which INSERT and UPDATE share, once the write succeeds. I capture `_current` into a local before running the command, so edits made while the command is in flight don't get recorded as persisted. The sibling row classes need the same treatment, including their INSERT callbacks and the composite keys in EducatricePuce. A test should load a row, change its id, save, and confirm the old row is updated. A second save should then match on the new id.